Map and GameController hard-code tile-size arithmetic in several places: the physics recentring threshold, the 800-unit shift, and the debug "tiles" readout. These drift from the map's scale and tile-count constants. Any of them can silently disagree with the others if the scale changes. The 25-gem achievement also checks against an unrelated death-pause value instead of 25. Tie these numbers to their source, fix the achievement threshold, and tidy the throwaway locals, without changing behaviour otherwise.

Today Map.PROTECT_PHYS_DIST is written as 50f * 16f, even though PROTECT_PHYS_TILES already holds the 50. GameController's recentring check ignores the constant entirely and repeats 800f twelve times. The debug text multiplies CameraControl.SIZE by 0.0625f. Chunk starts checkpointCost at a literal 10 that duplicates Map.CHECKPOINT_COST. I'll express PROTECT_PHYS_DIST as PROTECT_PHYS_TILES * SCALE, and have the recentring code and debug text read Map.PROTECT_PHYS_DIST and Map.INV_SCALE. For this to be a compile-time constant, SCALE has to be a const too, and I should confirm it is 16 so the threshold stays 800. I also need to check that INV_SCALE equals 0.0625, so the readout doesn't change.

The GEMS_25 branch compares _totalGems.n against DEATH_PAUSE_DELAY. That looks like a mistaken substitution of a named constant. Whatever that delay's value, the threshold should be 25, so I'll write 25. The bucketing cast, (int)(_totalGems.n / group), is redundant if n is an int, which the unchanged index arithmetic suggests.

The rest is local tidying that shouldn't change behaviour. I'll rename www2 to chunkListWww and dupei to nameAndCount, and return directly in TempAnim and CollisionSide. In Chunk I'll inline the PlayerPrefs key; the key string is unchanged. I'm also dropping the Gfx.gc assignment, which probably means Gfx no longer needs the controller. That still needs a look, in case something reads Gfx.gc. For tests: the recentring should still trigger just past 800 and shift by 800 per axis. The 25-gem achievement should unlock at 25 but not at 24. And the bucketing should still map 12 to "Total Gems: 10-14" and values under 5 to "1-4".